Defence waves should be able to have only two attackers. When a wave's third attacker slot is empty, starting the defence should spawn nobody there and the third icon should stay blank. The round should still end normally, with the game reaching defend-post mode.

The defence code probably assumes every wave fills all three slots, attacker1 to attacker3. If so, an empty attacker3 would either throw while spawning or while setting DefenderUI's third icon, or leave a stale sprite in attackerIcon3. The fix belongs where a wave is spawned and where its icons are drawn: each slot should be checked on its own, and a null slot skipped. Treating a null slot as a fatal error is the wrong answer. Any count of live attackers that decides when the wave ends probably also needs a look, so that two dead attackers end the round.

The defender test should clear attacker3 on every wave of every battle in dm.battles. After Defend, it should pin down that exactly two scene objects carry an Attacker and that attackerIcon3.sprite is null. After the wait, the existing checks, such as InDefendPostMode, should still pass.